A relative assembly path given to the config-updating tool only works when the working directory happens to be the tool's own folder. The existence check looks relative to the working directory, but loading looks relative to the tool's folder, so from anywhere else a present assembly is treated as missing and its binding redirect gets removed. Relative paths should always mean the tool's folder. Names written with forward slashes should be handled too. The tool should also report failure through its exit code, so that scripts and builds calling it can notice when something went wrong.

For each file path, the loop calls File.Exists on the raw filePath, waits five seconds if it is missing, and checks again. Only inside the success branch does it build _filePath. That happens when the path is not rooted, or is rooted only by a slash with no drive or share. In that case it combines the path with AppDomain.CurrentDomain.BaseDirectory and hands the result to GetAssemblyInfo. So the existence check and the load resolve the same relative string against two different bases. When the tool runs from another working directory, a file that sits next to the tool fails both checks, and the code falls into the removal branch. That branch deletes the redirect for an assembly that is really present.

The fix is to resolve the path once, before anything else. I'll move the _filePath computation to the top of the loop body and use it for both File.Exists calls and for GetAssemblyInfo. That way there is one notion of where the file is. I'm keeping the existing rooted test, including passing "\lib\a.dll" to Path.Combine with the base directory, rather than switching to Path.GetFullPath. GetFullPath would pull the working directory back in, which is exactly the dependency I'm removing.

The removal branch gets the assembly name by taking the text after the last backslash and cutting at the last dot. A path such as "bin/Foo.dll" would keep "bin/" in the name and never match an assemblyIdentity. I'll use LastIndexOfAny with both '\\' and '/'. The raw filePath is fine there because only the file name part matters. A name with no dot still makes Substring throw, and the outer catch still reports it.

Today every failure just prints and the process still ends normally. I'll set Environment.ExitCode to 1 in the outer catch, where the assemblyBinding node is not found in both the add and remove paths, and in the "element not found" branch. In the add path I'll also return right after reporting the missing node. The code after it builds an XPath under that node and looks it up, so carrying on with a null node would probably just throw later and hide the clearer message. I still need to check whether the remove path has the same null dereference further down.

The test should pin down the main bug directly. It should switch the current directory to the temp folder, run the tool with only the bare file name of an assembly that lives beside the tool, and restore the directory in a finally block. It should then assert that the redirect is present. Before this fix, that run would have removed or skipped the redirect. The existing "gone\" case still covers a genuinely missing file being removed.